The code that builds the hardware module catalog trees is hard to read. Both the IO module tree and the EtherCAT module tree use throwaway local names such as `tn`, `tem` and `istreeNode`, so a reader cannot easily tell which node is the root folder, which is a per-version folder and which is a module entry. I want these builders to use names that say what each node is, in line with the wording used in the related tree-building code. Nothing should change in the trees they produce: the same nodes, text, tags, icons and tooltips, in the same order.

There are two tree builders here. The first clears and fills `treeView1` from the `IO_MODULE` catalog entries. It adds a root folder labelled `Res.IOModule`, then one category folder per `nodelst` entry, skipping category 0 when `dev.cpu.BDModuleCount` is zero. Under each category it adds module leaves only when `CommonClass.DeviceLibraryExist` finds the library, and it sets the `ExtendLocationEnum` from the catalog type. The second builder works from the `ETHERCAT_MODULE` entries. It adds the same kind of root, then a folder per `item.Version` tagged as a version node. Category folders start at index 2. Module leaves under them always get `ExtendLocationEnum.EX`.

The logic is fine. The trouble is the locals. `tn` is the root, `tem` is a module leaf that may or may not be attached, and `istreeNode` is the version folder. Only `ioTreeNode` gives a hint about its role. When I trace the `Tag` and `Nodes.Add` calls, I have to keep checking which of these means what. The related builders are moving to `root`, `categoryNode` and `moduleNode`, and the `HWNodeTag` constructors now call their location parameter `location`. I want these two methods to use the same words: `root`, `versionNode` and `moduleNode`.

I am keeping this to a rename. The two methods clearly share a lot. They have the same image-list setup, the same root creation and the same module-leaf construction, so pulling the shared parts into a helper is tempting. But the differences between them matter and are easy to flatten by accident: the category-0 skip, the start index of 2, the location mapping, and the extra version folder level. A rename can be checked by eye against the old behaviour, and a restructuring cannot. I also leave `ioTreeNode` as it is, because its name already describes it well enough.

The new names must not collide with anything already in scope. `mod`, `item`, `subModelType` and the `location` local are all still used unchanged. `root` and `moduleNode` have to be distinct from those and from any fields on the control, and I still need to check that the class has no member with these names that I would be shadowing. Each method gets its own locals, so using `root` and `moduleNode` in both is fine. Inside the library-existence check, every reference to the old leaf name has to become `moduleNode`: the `Tag` assignment, the tooltip and the `Nodes.Add` call. A single missed one would fail to compile, which is helpful here.

The rest of the change is the same kind of renaming in the companion files. The other hardware tree gets `hardwareDev`, `categoryNode` and `moduleNode`. The network tree gets `networkDevices` and `plcDevice`. In `HWNodeTag` the constructor parameter becomes `location`. None of these change any call site, because the calls pass arguments by position.

A test should show that both trees come out exactly the same as before for a given device description. It should check the node text and order, each tag's `IoModuleType` and its device, version and location fields, the image keys and the tooltips. It should cover the case where category 0 is skipped because `BDModuleCount` is zero. It should cover the case where a module without a library leaves its category folder empty. For the EtherCAT tree it should confirm that categories still start at index 2 beneath each version folder.